The tile palette setup in TilePainter names its per-tile GameObject "game", which tells a reader nothing about what the object is. The wanted outcome is a variable name that plainly says it holds a palette tile, so the loop reads clearly. Behaviour must stay exactly as it is.

InitPallet walks over Tiles.Tiles. For each entry it creates a fresh GameObject and adds a SpriteRenderer, storing it in _sprites[i] and assigning the sprite. It parents the object to the painter's transform and places it at x * 0.7f, -y * 0.7f. It names it "Sprite" + i, then wraps to a new row after 16 columns. The local that holds each object is called "game", which reads like a reference to the game itself rather than one tile in the palette. I am renaming it to "tile". This is part of a wider clean-up of unclear local and field names across scripts, along with typo fixes elsewhere.

This is a rename only. The declaration stays outside the loop and is reassigned each iteration, so every use inside the loop just swaps the identifier. Positions, parenting, names and sprite assignment do not change. No test needs new assertions. Checking that the palette still lays out 16 per row, with the same positions and names, is enough.